Leaving the Partitions screen with Back can hang while the drawing thread keeps running, and stopping the thread is logged as an error. Back should end the drawing thread promptly and leave no error in the log. Tests should guard both.

In the partitions drawing code, Start creates and starts the thread before it sets _isWorking, and Run loops with while (true). Run can begin before the flag is set, and nothing ever tells the loop to quit. Stop then has to abort the thread. The ThreadAbortException that follows lands in the generic catch and gets logged as an error. The fix is to set _isWorking before the thread starts, loop on it, and catch ThreadAbortException quietly ahead of the general handler. I want to keep the abort path, not swap it for something cooperative only, because a thread blocked mid-request still needs to be torn down. The video receiver has the same abort-logging problem. Its Stop also has to do nothing when the record's end has already stopped it, or it would be stopped twice.

For the test, the Partitions helper should time the Back click and assert it finishes in under 5000 ms. It should also check the returned log for any line starting with "Error: ". The archive tests get the same no-errors check. One of them also asserts that the receiver thread ends on its own and that "Work is over." appears exactly once.